On the downloads screen, every download progress update rebuilds the whole list: the downloaded products are read from the database again and a fresh adapter is set on the list. While a download runs this happens on every tick, so the list is rebuilt over and over, which probably shows up as flicker and lost scroll position and costs a database read each time. Progress updates should redraw only the affected card's download state. The list should still reload when a download finishes, is paused or belongs to a product not yet on screen, and when a product's synced details change.

Today UpdateCardForProgressChange ignores both productId and sort and posts LoadProducts to the UI thread. LoadProducts calls GetDownloadedProducts into a local list, creates a new DownloadsAdapter from it and sets that adapter on _recyclerView. So a single progress tick costs a full query and a full rebind. The cancel-download dialog also calls LoadProducts straight after the base handler runs.

I'll keep the loaded list and the adapter in fields, _products and _adapter. On a progress change I look up the card's index by ProductId. If sort is set, or the product isn't in the list, I fall back to LoadProducts, since the list's contents or order may really have changed. Otherwise I call NotifyItemChanged with a payload so only the download state is redrawn. A plain NotifyItemChanged would rebind the whole card. The payload only helps if DownloadsAdapter handles it in its payload-aware bind, and I still need to check that. A null _products, before the first load, gives index -1 and so a reload. That also keeps _adapter from being used while it is still unset. I'm also dropping the RunOnUiThread wrapper, so I need to confirm the base class calls this hook on the UI thread, because NotifyItemChanged must run there.

I'm removing the explicit LoadProducts after a cancel, so I'm relying on the base cancel path to report a change that triggers a reload. It most likely does so through this hook with sort or with an unknown product, but that still needs checking. Otherwise a cancelled item would stay visible. I'll also override UpdateSyncedProductDetails to reload, so synced metadata still reaches the screen.

The two sibling fragments that reloaded on every tick get a different treatment: they stop overriding the progress hook and reload on synced details instead. A test should check four things. A tick for a listed product notifies only its index and does not query the database again. A tick with sort, or for an unlisted product, reloads the list. A cancel removes the card. The empty text follows the list count after each reload.